Every XLSX report writer hard-codes the same dark grey header fill, Color.FromArgb(65, 71, 72), in its own spot. Changing the header colour, or keeping it the same across all reports, means finding and editing each copy by hand. The header colour should be defined once and used by every report.

Each report writer styles row 1 the same way. It sets a solid pattern, a dark grey background from the literal Color.FromArgb(65, 71, 72), a white font and size 12. That same literal is repeated in many writers: conceptos, retenciones, pagos, consultas, blacklist, CDI relacionados, and several "Completo" specialised reports, including the local taxes one in this file. One copy even spells it System.Drawing.Color.FromArgb. I want a single named value, RGB_COLOR_HEADER, that every writer passes to BackgroundColor.SetColor.

Where it lives still needs a look. It could sit on a shared base class of the report writers, or in a common constants holder. It must be reachable by its short name everywhere, including the file that uses "this._workbookManager". The white font and size 12 stay as literals for now. A test should open a generated workbook and check that row 1's fill is still RGB 65, 71, 72 with a solid pattern, so the refactor does not change the output.